When no loads are defined, the energy cost/time analysis form still displays the full query sentence as if a load could be chosen. Asking it for its input then fails with a null reference instead of a clear message. The same problem exists in the other load-based analysis forms. While the load list is empty, the form should show the request to define loads through the Tools menu. Running the analysis should give that same message, so the user knows what to do next.

Right now setTheQueryTextBoxContents assigns errorFrags and then goodFrags straight after it. The comments say the first assignment forces a change so the second one redraws the query box with the current control values. The result is that the box always ends up showing goodFrags, and errorFrags is never left on screen. ResetInputForm calls this before it checks whether loadListBox has any items. GetInput casts loadListBox.SelectedItem to LoadProfileInput and reads LoadDetails.loadType without checking it. With an empty list SelectedItem is null, so this throws a NullReferenceException, as the summary comment already admits.

My plan is to choose the fragment list from loadListBox.Items.Count: goodFrags when there is at least one load, errorFrags when there are none. I'll drop the double assignment. I need to check that assigning goodFrags alone still refreshes the box on a reset. The EnergyCostPrice and CurtailmentSummary forms already assign it only once, which suggests it does, but I should confirm. In GetInput I'll check SelectedItem for null before the cast and throw an Exception carrying errorFrag.Text. That keeps the message on the screen and the message from GetInput identical, so the wording lives in one place.

EnergyCostPrice, LoadTrends and CurtailmentSummary have the same shape, so I'll make the same change in each of them, including the null check in GetInput where it is missing. A test should empty LoadProfileManager.currentLoads and raise OnChanged. Then, for each control, it should call ResetInputForm and assert that the query box text is the "define loads" request. It should also assert that GetInput throws with a message that mentions loads, and afterwards restore the original load list.